The arena rankings item that renders a player's playoff group still calls the dictionary lookup through its fully qualified namespace path, ElviTix.Common.MainToolkit.LookUpDictionary, in both places where it sets the group label. Elsewhere in the codebase the same helpers are reached by their short names. This inconsistency makes the chart items noisy and harder to maintain. The label text, its colour tags and the dictionary entries used should all stay exactly as they are. Only the way the lookup is written should change, to match the rest of the project.

In ArenaRegionChartsItem, the group label topNameLabel is set in two switch statements. One runs on the result of RankManager.Instance.GetPlayOffGroup for a reused row. The other runs on ranker.playOffGroup. Each branch prefixes a colour tag to a dictionary string for GROUP_REWARD, GROUP_PROMOTE or GROUP_INSURANCE, using ids 240730, 240731 and 240732. Every call spells out ElviTix.Common.MainToolkit, while the sibling chart items and other windows are being moved to short names such as Strings and PlayerManager.

I will write MainToolkit.LookUpDictionary in all six branches. The colour codes, ids and switch structure stay untouched. The short name only resolves if the file already imports the ElviTix.Common namespace or is compiled under it, so I need to check the using directives at the top. If the import is missing, I add it rather than keep the long path. I also need to confirm that no other MainToolkit type is reachable from this file, because that would make the short name ambiguous or bind it to the wrong class.

Other item classes in the arena charts, plus HeroShowGridItem and GemPlanWindow, get the same treatment with their own helpers, so the work is one consistent sweep. Behaviour should not change at all. A check that matters is that the project compiles cleanly. Beyond that, a region chart row in each of the three groups should show the same coloured text as before, including a reused row whose group is recomputed from ordIndex.